Applying role restrictions to controller actions is noisier than it needs to be. Every use of AuthorizeRole wraps the allowed role IDs in an explicit new string[] { ... }, which clutters the vendor and teller bank controllers. Callers should be able to list the role IDs directly as separate attribute arguments, with the same access rules enforced as today.

Today each protected action carries AuthorizeRole(new string[] { "1", "2" }), or { "1", "4" } for UpdateTellerBank, so the attribute constructor takes a plain string array. The array wrapper adds nothing but noise. If the constructor parameter is declared with params, callers can write AuthorizeRole("1", "2") and C# still hands the attribute the same array. Both forms are legal in attribute arguments, so the role checks should behave exactly as they do now. I prefer this to adding a separate overload. A second constructor would leave two ways to say the same thing, and a params array also covers cases with one role or three or more without more code.

The attribute definition has to change, and then every call site across the controllers gets updated. Some of those call sites are in files I haven't covered here, so I still need to search the project for them. Array-style call sites keep compiling after the change, so the rewrite is for consistency, not because the build requires it. A test should confirm that a user holding role "1" or "2" can reach Post, UpdateVendor, PostAccountDetail and UpdateVendorBankDetail, and that other roles are still rejected.